The touch handler turns normalized touch coordinates into pixels using a hard-coded 960x544 screen. If the offscreen size changes, touches no longer line up with what is drawn. Touch positions should come from the app's actual offscreen dimensions so input and rendering stay in step.

Right now the touch code takes touchData1[0].X and .Y, which run from -0.5 to 0.5, adds 0.5, and multiplies by the literals 960 and 544 to get pos. Those numbers duplicate the screen size that SYDAZA.AppMain already defines as OffscreenWidth and OffscreenHeight. The same cleanup is going on elsewhere: field sizes now use MaxLengthX/MaxLengthY, FieldRender takes field_posX/field_posY, and the panel logic uses Collabo_Rates and MAX_level. So the touch mapping should read the same source of truth instead of getting a constant of its own here.

The formula itself stays the same. Only the scale factors change, and the result is still truncated by the (int) cast. The first/pos bookkeeping on Down is left alone. The comment's example of X 0.0 giving 480 holds only while the width is 960, so it probably needs rewording. A test should feed -0.5, 0.0 and 0.5 and check that they map to 0, half, and the full offscreen width and height.